Our charting types are currently pulled from the text editor's private copy under WelmeLio.Core.WPFGUI.TextEditor.Charting. Point the summary-frame graph code at the LiveChartsCore library instead. The goal is that graphs built there match the types the GUI graph models and viewer now use.

This file in DataEdit.Engine.SummaryFrame builds chart data. Today it imports Defaults, Kernel, SkiaSharpView.Drawing.Geometries and SkiaSharpView from the WelmeLio.Core.WPFGUI.TextEditor.Charting namespaces. The GUI graph-data models in DataEdit.WPFGUI.Model.GraphData are moving to the LiveChartsCore equivalents. A new graph viewer window takes its data through GraphViewerParams.GraphSource, which is a Func returning GraphDataBase. If the engine keeps producing series and points from the text-editor namespaces, those objects probably won't be the types the GUI models now expect.

The fix is to swap the four usings to LiveChartsCore.Defaults, LiveChartsCore.Kernel, LiveChartsCore.SkiaSharpView.Drawing.Geometries and LiveChartsCore.SkiaSharpView. I'm not adding aliases or wrappers, because the namespaces mirror each other one for one. I still need to check that each type this file uses exists under LiveChartsCore with the same members. Constructors and properties of point and geometry types are the likeliest to differ. The project also needs a reference to the LiveChartsCore package. A build, plus a test that the summary frame's graph output loads in the viewer, should confirm the change.